The health-state property on the remote scanner's alert treats a low-memory product status as a Warning even when a reboot or other serious product bit is also set. This hides real errors. Low memory alone should warn, and any other product or critical-memory bit alongside it should report Error.

Today ImHelthState first returns Error for any driver bit. Then, for a nonzero _productStatus, it returns Warning whenever the PRD_STATUS_MEM_LOW bit is set, no matter what else is set. A status such as MEM_LOW combined with GEN_REBOOT comes out as Warning. The doc comment even says so. That is the bug: the memory check only asks whether the low bit is present, not whether it is the only bit that matters.

The fix is to mask _productStatus with PRD_STATUS_MASK_NON_MEM, PRD_STATUS_MEM_LOW and PRD_STATUS_MEM_CRITICAL together, and to compare the result with PRD_STATUS_MEM_LOW. That way, any non-memory or critical-memory bit disqualifies the Warning and the code falls through to Error. The existing constants fit this without a new branch. I should rewrite the doc comment to match. The test that expects Warning for MEM_LOW with GEN_REBOOT must flip to Error, and a new assertion should pin down that MEM_LOW alone still gives Warning.